The point-attachment info type, PointAttachInfo, currently looks like a public part of the chart API, yet it is only an internal helper for placing data labels and annotations. It should follow the library's convention that internal helpers carry an underscore prefix. That way it is not mistaken for supported surface. Every override and helper that returns or builds it must stay consistent so the chart still compiles and labels still land where they do now.

In this swapped-bar view, pointAttachmentInfo just forwards to _getPointInfo. That helper takes the bar rectangle and picks the left-center anchor, using rect.right in the branch that applies. It gets the x/y directions from _AnnotationLib._getXYDirection on the group view and builds the attach info with horizontal and vertical vectors. The only thing that needs to change is the type name. The class is an internal helper, so I'm giving it the underscore prefix the codebase already uses for internal members, like _Vector2dFactory and _AnnotationLib. I'm renaming it rather than adding a public wrapper or alias because a second name would keep the old one visible.

pointAttachmentInfo is an override, so the base declaration and every other override have to switch to the new name at the same time, or the signatures won't match. The same rename is needed in the other attachment providers: the radial one, the swap-bar alignment one, the coordinate one, the annotation-position one, the auto-placement one and the fixed-point one. Any remaining references elsewhere still need a look. The behavior has to stay exactly the same: same anchor point, same vectors, same constructor argument order. A test should check that label anchor positions and directions for swapped bars are unchanged after the rename.